Two model objects that carry the same unknown JSON fields compare as unequal today unless they share the same AdditionalProperties instance. That breaks value equality, dictionary lookups and deduplication after deserialization. Extra properties should count as equal when their JSON content matches, and hashing should stay consistent with that.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode uses the object's default reference hash, and comments note that it agrees with Equals only because both work by reference. So two instances deserialized from identical JSON differ whenever either has extension data, and so do copies. The underlying data lives in _jsonExtensionData, a JToken-based store. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay in step on content. Deep-comparing the expando built from it is the other option, but it gives no ready-made structural hash, so working on the JSON itself is the better fit.

The same pattern repeats across many model classes, and every one needs this fix. The reference-hash comments become wrong and have to go. In one model the clause already reads as a redundant "==" or "==", and the second half becomes the deep comparison. The hash is still guarded by AdditionalProperties != null, and I should check that the guard lines up with how _jsonExtensionData behaves when it is null. Tests should show that separately deserialized objects with the same extra fields are equal and hash the same, that different extra values make them unequal, and that objects with no extras are still equal.